The black ram boss's "butt" attack duplicates the charging behaviour already set up for the ordinary ram: the same timer range, speed, range and two movement states are written out twice. Both should share one definition, so that tuning the charge updates both rams together and they cannot drift apart.

Right now the boss builder for "black ram" creates its butt executioner and then configures it by hand. It sets timerDurNew to 0.15–0.25, speed 16 and range 1, and adds two states. The first targets the player, changes the timer duration when the target is in line, then builds neighbour squares, keeps those near the target and picks one at random. The second keeps moving in its direction until that direction is no longer walkable, then falls back to state 0. The regular ram's builder configures its own butt with the identical block, so the code is copy-pasted.

I'll pull that block out into a static helper, Charge(butt), in the ram's builder and call it from both places. A helper fits better than a base ram prefab because each ram sets up its Insane differently. The regular ram keeps its Insane call and its stateIndex = 1 after the call. The boss keeps BossStart before it and its rage state after, so state order and indices should stay the same. A check should confirm that both rams' butt executioners still end up with the same states and values as before.